The collection cycle wraps each of its six steps in its own copy-pasted try/catch that writes to the event log and moves on. The Zoho posting code has a separate helper doing the same thing, but it always logs under the "Zoho" source. This duplication makes it easy for a new step to be added without protection, or with a slightly different log message. I want one shared way to run a step that isolates its failure. Event-log sources, message text and step order must stay exactly as they are today, so existing log monitoring keeps working.

RunCollectionCycle runs six stages in order: loading the shift tables and two TimeSpan settings from app config, getSessionValueGlobally, CollectDevicePunches, CollectZohoPunches, ProcessRawPunches and PostToZoho. Each stage has its own try/catch that calls WriteErrorToEventLog with a source and a message built as the step name, then " ; Error : ", then ex.ToString(). After all six, the cycle writes a "Collection cycle finished" Information entry. The sources vary: "CollectRawData", "4.0SyncAttendanceService" and "Zoho". The only real difference between the blocks is that pair of strings.

The Zoho posting code already factors this out into ZohoStep(name, action), but the "Zoho" source is fixed inside it. I can't reuse it for the cycle without giving CollectRawData failures the wrong source. So I'll write a private helper that takes the source, the step name and an Action, and keeps the same try/catch and message format. I'll remove ZohoStep and have its four call sites (WFH manual entry, leave poster, work-mode rule, clock pusher) pass "Zoho" explicitly, which gives the same output. Those callers live in another file but use the helper directly, so the class is probably partial. I still need to confirm that a private member there compiles.

The shift-loading stage is four statements with no method of its own, so it goes in as an anonymous delegate. The other five can be passed as method groups. That only works if each is a parameterless void method, which I need to check, since a return value or parameter would break the conversion to Action. The delegate only touches instance fields, so capture causes no problem. Order stays the same, and the Information entry still runs after the last step whether or not earlier steps failed. Step names, including "Loading shifts", must pass through unchanged so the logged text matches what operators already filter on.

A test should force individual steps to throw. It should check that each failure logs once, with the expected source and the "name ; Error : " prefix, and that the later steps and the finished entry still run. A similar check on a Zoho step should confirm that it still logs under "Zoho".